The activity panel's rank reward view ("fun_50") shows only the reward tiers. It should first list the ranked players (team name, position, score), and no labels left over from another tab may show up there. Players need to see who holds each rank, not just what each rank pays.

Today, ActivityTests clicks fun_50 and then ViewRewardBtn, and the screen it checks jumps straight to the "排行奖励" rank reward section with its per-rank descriptions. Nothing lists the actual standings. The common panel probably also reuses child objects across tabs. HubTests now reaches the seven-day grid at commonPanel/scrollView/sevenGrid rather than under a sevenDayPanel, which suggests tab content shares one scroll view. So stale labels from another tab, such as a claim button "领取", an arena "竞技场" label or sevenRec items, could leak into this view.

I want the ranking to render above the rewards. That means a "战队名称" header, then rows with seqLbl "第N名", nameLbl and countlbl. I also need to clear whatever the previous tab left behind. The test should pin down the order: Rowan at 第1名 with 152000, then Mira at 第2名. It should also check that none of those leaked words appears after Mira's row and before the "RewardRank" marker. Other tests that navigate the panel by path may need their paths updated, as HubTests does.